After opening and closing the management dialogs (users, owners, authors, keywords, raw data check, advanced search) and then disconnecting, logging on again as 'admin' with the right password should work. Right now a closed dialog probably stays tied to the controller's user data, so the fresh logon can be disturbed. The user wants a clean log-off and log-on after using these dialogs.

The user management form binds dgvUsers.DataSource to controller.Users in its constructor and never lets go of it. When the dialog closes, the form is probably not the last holder of that binding, so the grid stays attached to the user list. The next logon re-reads the user data, and a stale binding still listening to that list is a likely way for the reload to be disturbed or to fail. My fix clears the binding when the form closes, through a FormClosed handler that sets dgvUsers.DataSource to null, with a comment noting that the next logon reads the users again. This is simpler than trying to rebind or dispose the form from every caller. The other management dialogs may hold similar bindings, and I still need to check them.

The regression test walks the real flow. After StartAndLogOn it opens each dialog, using a toolbar item or, for btnAdvancedSearch, a button, and closes each one through FormDriver.WhenOpened. It then disconnects and asserts that lblConnectionInfo no longer contains 'admin'. It reconnects and enters "ChangeMe" in FormLogon. The test pins down that lblMessage is empty, meaning the logon succeeded, and that the connection label shows 'admin' again. If a message appears, it closes the logon form so the test fails cleanly instead of hanging.